The spotlight tests include a standalone check that the first Dumb_V always lands on its first skin without a respin. That guarantee belongs in the real first-run flow test, which walks the actual path. The wanted outcome is one place that pins it down, not two overlapping tests.

The spotlight test TheFirstDumbVAlwaysStopsOnItsFirstSkinWithoutARespin fakes the situation through the Spotlight helper, called with Vehicles.Dumb_V, false and true. It then asserts four things: Lit() is 0, skin 0 of Dumb_V is owned, the SpotLightPopUp alpha is 1, and the RewardRespinAdPopUpHandler canvas is disabled. The first-run flow test elsewhere already reaches the SpotLightScreen for real. It already asserts that the popup alpha is 1 and that Dumb_V skin 0 is owned. It lacks which slot is lit and whether the RewardRespinAdPopUpHandler canvas is disabled. Keeping both tests means the same rule is checked twice, and the helper version can drift from what a player actually sees.

I will add the lit-slot check to the flow test. It asserts that the index of the SpotLightVehicles entry with SelectedGlow enabled is 0, so the real path covers the rule. Then I will delete the standalone test. The respin-ad canvas check is not obviously carried over. I still need to confirm whether the flow covers that, probably through the later tap on SpotLightPopUp.OnCarBought going straight through. If it does not, that assertion should move into the flow as well, so no coverage is lost.